When the rating dialog finishes, its DialogResult does not reliably reach the caller. Setting it while closing is still blocked gets the close cancelled and the value reset by WPF. Callers of ShowDialog need the accept or decline outcome to come back intact.

Right now OnFinished sets DialogResult first, from whether e.Data is OK or Yes. Only after that does it copy Result, Rating and RatingComments, clear preventClosing, and call Close. In WPF, setting DialogResult on a modal window starts a close right away. At that moment preventClosing is still true, so OnClosing probably cancels that close. When a close is cancelled, WPF resets DialogResult, so the caller's ShowDialog likely gets null or a stale value. The existing comment, "Must be cleared before Close", is wrong about which call actually triggers the close.

The fix is to reorder. I copy the values out, clear preventClosing, and only then assign DialogResult. I keep the Close call afterwards. It should be harmless if the window is already closing, though I should check that OnClosed does not run twice or dispose the view model twice. A test should show a dialog ending with OK or Yes returns true, any other result returns false, and the rating values survive.